The control's tests check GotoTimestamp only as a follow-up to a playback that was started from a date. Nothing shows that calling GotoTimestamp while live video is showing switches the control to playback of that channel's recording at the requested time. Host pages depend on exactly that behaviour, so it needs its own test.

The current test, PlaybackStartsFromTheDateAndGoesToATimestamp, starts channel 1 with a startDate inside Recordings[2]. It checks for "State: PlaybackPlaying" and the playback request. Then it calls GotoTimestamp and checks that the request moved to Start + 300 on ch=0. That only covers a seek inside a playback that is already running. A control that started live and then receives GotoTimestamp goes through a different path: it has to leave live view, enter playback mode and pick the recorder channel that matches the live channel. None of that is tested.

I'll split the existing test in two. The first keeps the start-from-date assertions. The second starts channel 2 live, calls GotoTimestamp at Recordings[1].Start + 30, and asserts three things: the call returns Success, the toolbar state changes to "State: PlaybackPlaying", and LastPlayback begins with that time, speed=1 and ch=1. That last check pins down the mapping from one-based control channel to zero-based recorder channel, which the start-from-date test already implies when channel 1 gives ch=0. I'll use a different recording and a different channel from the first test so a hardcoded channel can't pass both.